When a supplier credit note refers back to an earlier invoice, the import never links the two. The referenced invoice ID is always stored as 0. A credit that names an invoice already imported for the active company should be linked to that invoice. This should work even when the supplier writes the number in different case or with extra spaces. When no invoice matches, the value should stay 0.

Right now GetReferencedInvoiceCreditID in SupplierInvoiceManagerBase just returns 0, whatever document number it gets. So every imported credit has ReferencedInvoiceCreditID of 0, even when the file names an invoice that exists. The fix is to look up FCInvoiceCreditID in FCInvoiceCredit by CompanyID and DocumentNumber, with Component.PrepareTextCommand and ExecuteScalar. Both values go in as parameters, not concatenated into the SQL text. Suppliers write references loosely, for example " inv1001 " for a stored "INV1001". So I treat a Nothing reference as empty, then trim and upper-case it before comparing. That assumes stored document numbers are upper-case, which is probably how they get saved, though it is worth checking.

If there is no row, ExecuteScalar returns Nothing, or possibly DBNull. Both cases become 0L, and any match is converted to Int64. The signature keeps returning Object, so callers need no change. Filtering on the active company stops a credit from linking to another company's invoice that happens to share the same number. A test should import an invoice, then a credit whose referenced number differs only in case and padding, and check that it links to the right ID. It should also check that documents without a reference still show 0.